The Hazus risk assessment code no longer builds against the current RenmeLix analysis library. That library has shortened its enum member names: the null geometry type and the file geodatabase workspace type are now spelled differently. Its dataset layer collection also no longer hands back items typed as CV layers. Until this is fixed, nothing in the risk assessment add-in can be compiled or shipped, including the new exporter work. The goal is to build cleanly again with the existing analysis, workspace-opening and computed-ID behaviour left exactly as it is.

In this file, the analysis-dataset setup decides whether it is dealing with a feature dataset by comparing geomType with ecv_GeometryType.ecvGeometryType_Null. The geodatabase opener picks the FileGDB workspace factory when the source info's type equals ecv_WorkspaceType.ecv_WksFileGDB. Three places also take cvDataset.Layers[0] and use it directly as a CV layer. They call GetArcLayer(scenario) to get the display table, pass it to GetTable, and read IsDynamic to decide whether to add the scenario where clause. The library now names those enum members ecv_GeometryType.Null and ecv_WorkspaceType.FileGDB. The other changed files already use PGDB, FileGDB and Point, so I switch to the new names and the comparisons keep their meaning.

For the layers, the collection's element type is probably now a broader base interface, so GetArcLayer, IsDynamic and GetTable's ICVLayer parameter no longer resolve. I could widen GetTable or add an overload. However, both callers need CV-layer members anyway, and the first layer of an analysis dataset is presumably always a CV layer. So I cast Layers[0] to ICVLayer at each use site. I use a hard cast rather than as. With as, a wrong layer type would become a null, which in the ID-reading path would be indistinguishable from a missing table. A hard cast throws InvalidCastException instead, and that seems preferable to silently returning null or false. An empty Layers collection behaves as before. Other uses of the old enum names elsewhere in the project still need a look; some are already being renamed in other files.

A test should pin down a few behaviours. analDSIsFeature must be false only for the Null geometry type. The FileGDB source type must still go through esriDataSourcesGDB.FileGDBWorkspaceFactory. The scenario filter must be applied exactly when the first layer is dynamic. IDs must still be read through the scenario's display table, so that any layer definition query is respected.